The daily free-diamonds reset sometimes fails to happen on a new day. Some dates produce the same stored day key: January 11 and November 1 both become "2024111". Each calendar day should get its own key so the daily refill and quest reset always fire when the date changes.

RefreshFreeDiams compares Singleton<GameSave>.main.freeDiamondsTimer against a string built from dt.Year, dt.Month and dt.Day joined with no separator and no padding. Because month and day can be one or two digits, different dates can collapse into the same string. Going from January 11 to November 1 leaves the stored key unchanged, so freeDiamondsNumber is not set back to 5, adGo stays as it was, and questProgress, questState and the quest card are not reset. I plan to format month and day with ToString("00") in both the comparison and the assignment. That gives each date a fixed width and makes the key unique without changing its general form. I'm padding rather than adding a separator because it keeps the string compact and sortable.

One consequence: saves holding an old unpadded key will not match the new format. On the first run after the update, most players get one extra reset, which seems acceptable. Any other code that builds or reads freeDiamondsTimer probably needs the same format, and I still need to check for it. A test should confirm that January 11 and November 1 yield different keys, and that calling the method twice on the same day does not reset twice.